The energy efficiency rating reports useful flux per 1000 lm of the table's flux, not in real lumens. So a luminaire with, say, 4000 lm lamps gets its index worked out from a quarter of its true useful flux, and it lands in the wrong, worse class. The useful flux and the class should reflect the luminaire's actual lamp flux.

Right now the cone fluxes that feed PhiUse are summed the same way as NormalizedSum, which means per 1000 lm of table flux. GetEnergyEfficiencyIndex wants lumens, so PhiUse has to be scaled by _ld.TotalFlux / Std.ReferenceFlux before it goes in. I'll do that scaling once, after the cone loop and before the index, rather than inside every cone calculation. That keeps the per-cone maths identical to NormalizedSum, and there's only one spot to change. RateIndex reads only the index and LampModel, so it can stay as it is.

To test this, the fixture needs a flux I can choose. In Luminaires, LambertianAllPlanes should take an optional flux that defaults to 1000, so existing callers see no change. A test with 4000 lm lamps at 40 W should then give four times the PhiUse of the 1000 lm case and a class of "A", not the "C" the unscaled per-1000 lm flux would give.